In the patient dialog, when a user leaves the birth-date field holding six characters with no dot, such as "1503ab", the field is rewritten as a date as if it were all digits. Only six-digit entries like "150385" should become "15.03.1985". Anything else should stay as typed, so the user sees the bad entry and can fix it.

Today the leave handler of tbxGeburtsdatum in PatientEdit expands the text whenever TextLength is 6 and the text has no dot. So "1503ab" counts as a date and gets rebuilt into a broken TT.MM.JJJJ string, and pasted letters or other symbols are treated the same way. The real rule is simpler: expand only when all six characters are digits. I'll change the condition to check every character against '0'..'9' and keep the length check. I'll also reword the comment so it says non-digit entries are left alone.

The test opens the dialog from station 1 with btnMPatAdd. For each entry it sets the text and fires OnLeave, then reads the field back. It pins "150385" to "15.03.1985" and "1503ab" to unchanged. The other inputs the rule covers, dotted entries and other lengths, were already left as typed before this change.